Leo's per-turn update can throw a null reference when the time manager is not yet available. The update should simply skip the turn in that case. While Leo is hidden, it also looks for a start city on every turn, even when it cannot respawn. That search should only run when a respawn is actually possible.

In Update, the early-return guard checks that CharacterManager.Instance exists. It then calls TimeManager.Instance.GetGameState() and reads TimeManager.Instance.gameTime without checking that TimeManager.Instance is non-null. If the time manager is missing or not yet set up, for example during scene setup or in a test scene, this throws. I'll add a null check for TimeManager.Instance to the same guard, placed before the Leo identity check, so the method returns quietly.

In the Hide branch, _SelectStartCity() is called first, before checking ReBirthTimeCount <= 0 and LeoShouldActive. That is wasted work, and it can have side effects, on turns when Leo can't respawn anyway. I'll make the city search conditional on those two checks and use -1 otherwise, so the later branch tests only cityId. A test should cover two cases. Update with no TimeManager should not throw. A hidden Leo with a positive rebirth count should not call _SelectStartCity.